The ToolTipTextBox key-press handler is named txbSleep_KeyPress, which says nothing about which control it serves. The name looks like a leftover from some other text box. Give it a name that matches its owning control, so the digit-filter handler is easy to find and override.

Right now ToolTipTextBox has a protected virtual method, txbSleep_KeyPress, that it subscribes to KeyPress when valueType is not ValueType.any and isFirstEnter is true. The method filters input to digits, and backspace and Ctrl-modified keys pass through. The name tells you nothing about the control. NumericTextBox uses the same name, so the two classes look connected even though they are separate. I am renaming the ToolTipTextBox method to ToolTipTextBox_KeyPress, in the same form as NumericTextBox_KeyPress, which the NumericTextBox side is adopting. I'm leaving the logic alone, including the Ctrl bypass that lets pasted non-digits through.

Because the method is protected virtual, any subclass that overrides txbSleep_KeyPress would stop compiling. I still need to search for overrides of txbSleep_KeyPress that derive from ToolTipTextBox and rename them too. The KeyPress subscription has to point at the new name. A test should check that typing non-digits into a non-any ToolTipTextBox is still rejected, and that backspace still works.